The pattern wizard's generated template puts the QUERY parameter somewhere other than where the rest of the tooling expects it. That parameter should sit nested inside a parent parameter under the data provider, and the test should confirm the new layout.

The wizard test runs the pattern wizard, gets DialogResult.OK, and then checks the resulting template. It looks at the template type (6), the title, the QUERY value "OPEN_ORDERS", the absence of an h:h1 and the Content-Type meta. Today the QUERY check expects bi:param[@name='QUERY'] as a direct child of bi:data_provider. Since the template now places QUERY inside an enclosing bi:param, that XPath no longer matches and Value would find nothing. So I tighten the path to bi:data_provider/bi:param/bi:param[@name='QUERY'].

I could loosen it to a descendant search (//bi:param[@name='QUERY']). That would also pass, but it would not pin the nesting, and the nesting is the point. I leave the outer param unconstrained by name here because its name is probably set elsewhere in the generator, and I'd want to confirm it before hard-coding it. The other assertions stay unchanged. Any other tests or readers that walk data_provider params probably need the same check.